Grids made by formatters do not behave consistently. A grid created while the UI is in Edit shows up as if Edit were already over: no background, no collider, so it cannot be worked on like the other elements. A formatter set to vertical, or switched to the other lock, updates the live layout, but the grid's own recorded settings keep their old values. Moving images in and out of grids with shift-click should keep the grid's settings and each image's size. Grid state must stay true to what the user chose, or edits get lost.

In GridFormatterOverride, Start always calls ExitEditMode once the component comes up. That is right for a grid built outside Edit. It is wrong for one made while MainUIController.uiState is Edit: the new grid drops its edit background and collider at once, while everything around it is still being edited. The fix is to call ExitEditMode only when the state is not Edit, and to let the normal edit-mode exit handle the grid later.

The second problem is the settings. SetAxis changes layoutGroup.startAxis but leaves the serialized axis field alone. SetLayoutLock sets layoutGroup.constraint, and its doc comment says outright that the serialized constraint field is left unchanged. So anything that reads or saves those fields, such as a rebuild of the grid or the replicator's handling when images move, probably sees the defaults rather than what the user picked. I could have the readers query layoutGroup directly, as GetAxis already does. But the fields exist to be the saved state, so it is cleaner to keep them in step at the point of change. SetAxis gets axis set from isVert. SetLayoutLock maps the clamped value, 1 to Constraint.FixedColumn and 2 to Constraint.FixedRow, and that outdated sentence comes out of the comment. The clamp stays as it is, so a 0 or any other out-of-range value still ends up as one of the two fixed constraints.

For tests, the grid line printed by the show command needs to include the constraint so it can be asserted. The first grid test's expectation grows to "corner=UpperLeft axis=Horizontal constraint=FixedColumnCount". Whatever prints that line must emit it too. That part still needs a look, because it lives outside GridFormatterOverride.

The shift-click test needs the most work, and I am renaming it to say what it now pins down. Before entering Edit, I set the first replicator's image slider to 100 and its alpha to 0.5, and I click the formatter's Vertical and ColumnLock. In Edit, I create a second formatter and a second ability, add a replicator to that ability, and select the first grid. Then I shift-click the first replicator's image into the grid, then the second replicator's image, then one image back out of the grid. After that I remove both formatters and show the RUIs again.

The checks, in order. First, the grid holds a 100x100 image at alpha 1. Second, the last grid in that first show is the one made in Edit, so it must still print an image colour and a collider size. Third, after the second move the grid holds a second, 50x50 image. Fourth, after the move out, the grid line still reads axis=Vertical constraint=FixedRowCount with its 50x50 image, the replicator has its image back at 100x100 with a non-zero position and alpha 0.5, and "Destroying Grid" appears. Last, once the formatters are gone, no grid is left, exactly two images remain, and a replicator holds one at alpha 0.5.

Edge cases to keep in mind. The indexing by `[1]` depends on clone order, so the second formatter's Remove button and the second replicator must resolve the way I expect. The "made in Edit" grid is picked as the last `Grid(Clone) [` line in the first show, which assumes creation order matches output order.